Updating a dashboard fails unless the request lists every component already on the board. A rename sent with no component configuration, or a resize covering only some components, should succeed. It should change only what the request names and leave other components as they are.

Today `UpdateDashboardCommandHandler` loops over `dashboardDb.DashboardComponents` and, for each one, calls `request.ComponentConfiguration.First(x => x.Id == item.ComponentId)`. If the configuration is null, that throws at once. If it skips a component, `First` throws because there is no match. So a plain rename or a partial layout change never gets through. The fix is to treat a missing entry as "no change". I'll use `?.FirstOrDefault` and test `itemFromRequest?.Order == -1` for removal. The update branch becomes `else if (itemFromRequest != null)`, so components the request does not list are left alone. I won't add an up-front return when the configuration is null, because the name and `UpdatedAt` assignments must still run.

The test should create a board with two components and rename it with no configuration at all. It should then check that the name changed and nothing broke. Next it should send a configuration for only one component with a new width. It should assert that the listed component took the new width and the unlisted one kept its old width, and that the second rename stuck too.